When a company uploads its introduction video before it has any Video row, the upload handler's insert fails. The Video table holds more columns than the handler supplies. A company's first upload should record its video instead of erroring, the same way the other upload paths should.

When no Video row exists for the user, the handler inserts with a bare positional `insert into Video values(...)` and supplies five values: user name, '企业', '企业简介', the file name and 0. The Video table probably also holds further columns such as VideoUrl and Approved, so the value count doesn't match the column count and the insert throws. Today a company's row only comes into being through the address box. I want the insert to name its columns (UserName, UserClass, VideoClass, VideoName, Videotj), so the remaining columns take their defaults or nulls. I prefer this to padding the values list, because that ties the code to column order. It does depend on those other columns being nullable or having defaults, which I still need to check.

The same bare insert appears in the other company upload handlers, including one that builds its SQL with SqlEscape, so I'll change all of them together. The branch that updates an existing row stays as it is. A test should sign in a fresh company with no Video row, upload a video, and assert the response is "1". It should also keep the existing path where the address box saves a row first and the upload then points that row at the stored file.